The view model files in the Vessel module, and several others across CrewMaintenance, SalesInvoicing and DefectManager, have collected many using directives that nothing in them references. These leftovers clutter the headers, hide which namespaces each file really depends on, and keep pointing at Vessel views and DAL namespaces for no reason. Please clear out the unneeded imports without changing behaviour.

This file sits in EvraTo.Framework.Vessel.ViewModels.Start.Data. Its header imports DaoClasses, Vessel.Module, Vessel.Views.Settings, Common.Messages, Common.Utilities, Common.Utilities.Extensions and Module.Entitysearch, and I believe the class body uses none of them. The directives it does need stay in place: MvvmLight, the DAL entity, factory and helper classes, the shared Vessel contracts and interfaces, Common.Helpers, ViewModelBase, Services and Unity. The cleanest fix is to drop only the unreferenced usings, not to reorder or consolidate the rest. That keeps the change easy to review and leaves behaviour untouched.

The main risk is extension methods. An import like Common.Utilities.Extensions can look unused and still supply an extension method, so I need to confirm with the IDE's unused-using analysis and a full build, not by eye. Namespaces reached through XAML or reflection don't depend on C# usings, so dropping those is fine. The other files get the same treatment. In one CrewMaintenance mapping file an import has to be added, probably because a type it uses lives in a namespace no longer imported there. A clean build and the existing tests are the check here, since nothing should change at runtime.